Cloning a PatientOBInfo only half-copies the patient's obstetric history. The OB fields and LMP come across, but AB, Ectopic, Gravida and Para are left at their defaults. Any code that edits or compares a clone then sees wrong pregnancy counts. Clone should produce a full copy.

Right now PatientOBInfo.Clone hides the base Clone and builds a new instance. It copies the OB-specific values, such as EstimateDueDate, GestationalAge and GestationalAgeOrigin, plus LMP. It leaves out AB, Ectopic, Gravida and Para. The doc comment even says so. The object initializer simply never assigns those four, so the clone gets whatever defaults the properties have. A caller expecting a faithful copy quietly gets zeroed or null history.

The simplest fix is to add the four assignments to the existing initializer and update the summary. Chaining to the base Clone would change how the method is built, and it is unclear what the base copies. I probably should check whether other properties are also missing from the copy. A test should set distinct values for AB, Ectopic, Gravida and Para, including nulls if those types allow them. It should then assert that the clone carries each value, alongside LMP and the OB fields.